When a player quits a level, the quit tracking does not report what they actually played: their score, the moves they used, the moves they had left and their progress. Completing a prop use also fires no completion event, so anything that waits for a prop to finish is never told. Both gaps should be closed so that analytics and prop listeners get accurate data.

Today TrackEventQuit reads the uiState and builds its attribute list from the current level index and similar data. It never fills levelInfo with what happened in the level, so whatever reads levelInfo on a quit probably sees stale or default values. I'll inject IScore next to IRound and set levelInfo.score from score.amount. I'll also set usedMoves from round.moves, overMoves from round.GetLeftMoves() and progress from round.progress, and do all of this before the attributes are built. Filling levelInfo once at quit time is simpler than updating it on every move, and the quit is the moment the snapshot matters.

A prop's effect finishes in two places. One is the random-target path, which calls board.GetRandHitableIndex and then boost.HandleInput. The other is the end path that handles endArg and dispatches its signal. Both call AddBoostTrack. Right after that call, in both places, I'll raise InnerLevelCompleteUsePropArg with _currentUseProp.propId and isSuccess true, so listeners learn the prop was used whichever path ran. I need to check that _currentUseProp is still set at those points and not cleared earlier. A test should quit mid-level and check that levelInfo's score and move counts match the round. It should also check that using a prop through the skill view raises the completion event once, with the right propId.